The thumb class tracks its one-time canvas stretch with a field named `_fix8799`, which says nothing about what it guards. Readers have to dig through the move logic to learn its purpose. Give it a descriptive name, with no change in behaviour.

In the move handling, when IsForm is true and the flag is still false, the code checks whether designerCanvas.Parent is a HeaderedContentControl. If so, it may set designerCanvas.Height to contentHeight and then sets the flag to true, so the stretch happens once, before the first vertical move. The comment beside it explains that without this, a canvas shorter than the form would stop downward moves early. The field name `_fix8799` points to some outside reference rather than this meaning. I'm renaming it to `_canvasFittedToForm`, which says what state it records.

This is a private field, so the only places to change are its declaration, the guard condition and the assignment in that block. There is no logic change, so no new test is needed. Existing move behaviour for forms hosted in a HeaderedContentControl should stay exactly as it is, and a quick search should confirm that no other member reads the field.